The host that stands in for Android starts the app's activities and runs their life cycles, but it does nothing for fragments. When the app adds a fragment to the activity on top, that fragment is never created, never gets its view, and is never started or resumed. When the fragment is removed, it is never paused, stopped or destroyed. As a result, screens built from fragments stay empty, and lifecycle code in fragments never runs. The host should drive fragments through their life cycles the way Android's fragment manager does, so that fragment-based screens behave as they would on a device.

Today the host starts the application, starts the launcher activity, and then loops in Settle. On each pass it starts the intents the app asked for and closes the activities that finished. It counts the pass as quiet only when nothing was started or finished. Fragments never enter that count, and nothing calls their lifecycle methods. The later code that prints view models already walks the top activity's visible fragments and dialog fragments, so fragments are there to be shown, but their OnCreate and OnCreateView never run. Whatever state they set up is therefore missing.

My plan is to look at the top activity's SupportFragmentManager after each change. I'll walk it recursively through each fragment's ChildFragmentManager and compare what I find with a set of fragments that currently have views. A fragment that is present but has no view gets CreateView, Start and Resume, with Create in front only the first time. Keeping a separate created set gives me that: a fragment popped back from the back stack gets its view again but is not created twice. A fragment that has a view but is no longer present gets Pause, Stop and DestroyView. It also gets Destroy unless a back stack entry can bring it back. I decide that by matching entry names against the fragment's Tag, which I assume is how the app names its transactions. That assumption needs a check.

I restrict removals to fragments whose Activity is the top of the stack. Otherwise, starting a new activity would tear down the fragments of the activity beneath it. Android only stops those fragments; it does not destroy them. I call the drive from two places. One is Settle, where its count joins the quiet check so the loop keeps running while fragments move. The other is a Moved event on FragmentManager, so that commits made outside Settle are seen too. That event has to exist on the FragmentManager stub, which is one of the other pieces to change. A PerformLifecycle(step) entry point on Fragment is needed as well.

The event can fire while a drive is already running, because a fragment's OnCreateView may commit more fragments. For that reason I decide the moves and update withViews under a lock, then run the steps outside it. A nested call then sees the state already updated and only picks up the newly added fragments. Each step runs in its own try/catch and reports failures to stderr with the fragment, the step and the first stack frame, the way a crash reporter would. One broken fragment then doesn't stop the others or hang the host.

A test should pin down these cases:
- Adding a fragment yields Create, CreateView, Start and Resume, in that order and once.
- Replacing it with addToBackStack under its tag stops the old one without destroying it, and popping brings it back without a second Create.
- Removing it without a back stack entry destroys it.
- Starting a new activity leaves the fragments of the activity below untouched.
- Child fragments follow their parent.
- A throwing OnCreateView is reported, and the remaining steps still run.